Reward-ready push notifications never reach the player. The method builds the message and cancels any earlier notification with the same id, but it never schedules a new one. It should schedule the notification after the intended number of minutes, carrying the caller's developer data, so players learn their reward is ready to claim.

Right now the method chooses a localized message based on the reward type. It then builds a PushNotificationData from an empty string, sets the title, message and pnid, and calls RGPushNotification.CancelLocalNotification(pnId). The flow stops there. So the old notification is cleared, nothing replaces it, and the `mins` value is never used. The `developerData` value is also dropped, so even a notification that did get scheduled would carry no payload for the app to act on when it is tapped.

The fix is to pass developerData into the constructor and to call ScheduleLocalNotification after the cancel, so a repeated call replaces the pending notification with the same id instead of stacking a duplicate. The delay is mins * 60000L. The long literal keeps the millisecond value from being computed in int arithmetic. It is probably worth checking that ScheduleLocalNotification really takes milliseconds. A test should pin down that exactly one notification with pnId is pending afterward, with the expected delay and data.